The GetAccountByFundProcess client wrapper in RS_ProcessingService is declared to return the sp_AccountbyFundProcessDataTable from a root-level CalteNia.dsAccount. The typed table that actually comes back belongs to the service proxy's own dsAccount. The declared return type should match the table actually received, so callers get the right type.

GetAccountByFundProcess builds a GetAccountByFundProcessRequest from the fund, account and agent codes and the date, calls the service, and returns the typed table unchanged. Its signature names CalteNia.dsAccount.sp_AccountbyFundProcessDataTable. The dataset the proxy deserializes is probably the one generated inside the RS_ProcessingService namespace. If so, the declared type refers to a different class from the one returned. Under Option Strict that either breaks the build or needs a conversion that cannot succeed. The RS_ReportingService agent wrappers have the same mismatch with dsAgent, and they are being qualified the same way.

I will fully qualify the return type as CalteNia.RS_ProcessingService.dsAccount.sp_AccountbyFundProcessDataTable. A bare dsAccount inside the namespace would resolve to the namespace's own class even if a root-level one also exists, but I still avoid it. The response contract's result field still needs a look, to confirm it uses the same namespaced type. Callers that store the result in a variable typed with the root dsAccount also need updating. A build with Option Strict on is the main check. A test should confirm the returned object is the RS_ProcessingService dsAccount table.